The snmpd fixture that starts a throwaway snmpd on a free loopback port is nested inside the SNMP test class. Other test suites, starting with new end-to-end tests for the TechTest module, need the same live snmpd device but cannot cleanly reuse a fixture tied to one class. It also finds snmpd.conf through the process working directory, which breaks whenever a runner starts somewhere other than the test output folder. Any test class should be able to use the same snmpd device, with its config found reliably. The existing SNMP tests must keep working unchanged.

Right now `SnmpTests` declares `IClassFixture<SnmpTests.Device>`, and `Device` is a public nested class. Its constructor picks a free UDP port by binding a probe `UdpClient` on loopback port 0 and then releasing it. It creates a temp folder and starts `/usr/sbin/snmpd` in the foreground against that port, with `SNMP_PERSISTENT_DIR` pointed at the folder. It then polls sysName (1.3.6.1.2.1.1.5.0) through a `Manager`, using a 200 ms, zero-retry policy, until a reply arrives. It swallows `TimeoutException` only while `tries < 50`. `Dispose` kills snmpd, waits for it to exit and deletes the folder.

The TechTest module tests need the same device. Naming `SnmpTests.Device` from another assembly would work technically, but it reads badly and ties an unrelated suite to one test class. So I'm moving the class to the top level of the same namespace as `SnmpDevice`, with its body unchanged apart from the config path, and pointing `SnmpTests` at the new name in its fixture, field and constructor. I'm not writing a second copy of the startup logic in the new suite, because two copies of the readiness loop and cleanup would drift apart.

The one behavioural change is the config path. `Path.GetFullPath("snmpd.conf")` resolves against the current directory. That only works when the runner's working directory is the output folder, and it is less predictable once another test assembly references this one. `AppDomain.CurrentDomain.BaseDirectory` resolves against where the test assembly was loaded from. That still means snmpd.conf has to be copied into the output folder of every consuming test project. I need to check the TechTest test project's build settings for that. The fixture remains per test class, so each class that uses it gets its own snmpd on its own port and temp folder. The small gap between releasing the probe port and snmpd binding it is still there. If snmpd never answers, the readiness loop still ends with the timeout propagating, rather than hanging.

To verify, the existing SNMP tests should pass unchanged against the moved fixture. The TechTest module tests should get replies from snmpd through `device.Port`, which shows the fixture works from another assembly. Each run should also leave no snmpd process or temp folder behind.